Filtering businesses by amenities is unreliable. Ticking "Power Supply" in the filter never narrows the results correctly, because the key the filter offers for it doesn't line up with what is stored for a business's amenities. The amenity filter also errors out when there are no amenity records to filter, where it should simply list no businesses. Its result also doesn't combine well with the rest of the business query. Selecting any amenity, including Power Supply, should return exactly the businesses offering every chosen amenity, for both event venues and entertainment.

GetAmenityNames builds the filter options as "Label-key" pairs, and the key is what comes back in the amenities clause. FilterAmenities then checks each clause against the Amenities properties, found by reflection. For Power Supply both the events and entertainment strings use the key "powersupply". The Amenities model probably calls that property "power", so the check can never match and the option filters wrongly. I'll change the key to "power" in both category strings so the offered key matches the property. The catering string has no such entry, so I'll leave it alone. Any other place that still writes "powersupply" also needs a look.

FilterAmenities takes its PropertyInfo array from list.First().GetType(). On an empty list that throws instead of returning nothing, and on a proxied entity it may reflect over a runtime subtype rather than the model. Taking the properties from typeof(Amenities) fixes both, because the property set doesn't depend on any row. The method also returns tempList.AsQueryable(), which is an in-memory sequence posing as a query. FilterBusiness probably composes it with the database-backed business set, and mixing the two is fragile. I could rewrite the matching as an expression tree so it runs in the database. But the per-property check is reflection-driven, so I'll keep matching in memory. Then I'll return the original list narrowed by the IDs of the matched rows. The result stays rooted in the same provider as its input and can be composed further.

Tests should pin down four things. The eventcenter filter section lists "Power Supply: power|". Filtering on power| returns a hall that has it and not a band that lacks it. Asking for aircon plus sound, which no single business has, reports no services found. Filtering against an empty amenity set lists zero businesses and doesn't throw.